The XmlHelper methods that save values back to the XML config are named `Updata`, which is a misspelling of "Update". Anyone calling them has to type the typo, and the name reads as a mistake. Both overloads, the node-value one and the key/value/info one, should be callable as `XmlHelper.Update`. Their behaviour should stay exactly the same, and every existing caller and test should keep working.

XmlHelper has two static `Updata` overloads. One takes a path, a node and a value, and saves the node's text. The other takes a path, a node, a key, a value and an info string, and sets an `add` element's attributes. The language switch in the main window calls the three-argument form to store "0", "1" or "2". The tests call both forms. The name is simply a typo, so I am renaming both overloads to `Update` and leaving their bodies alone. I could have kept a forwarding `Updata` for compatibility, but these helpers probably only have callers inside this project, so a clean rename is simpler. It also avoids keeping the misspelling alive. A search for "Updata" across the solution should confirm there are no other callers, including any in XAML code-behind.

Every call site needs updating in the same change or the build breaks. That means the three language cases in the main window and the test methods. The tests already cover the behaviour that has to survive. Setting "Port" in the attribute overload should give "COM3". Calling it on a deleted file should still throw FileNotFoundException. Updating "Setting/Language" to "2" should leave CompanyName empty. A missing node such as "Setting/Missing" should leave the file bytes unchanged. I only switch those tests to the new name so they pin down that the behaviour is the same.